In the upload progress view model, the local that holds each new upload row is called `tmp`. That name hides the row's role in the Completed handler that removes it and in the insert at the top of `Results`. It should be renamed to a clear, descriptive name, with behaviour left unchanged.

Inside the dispatcher action, the code builds a `FileUploadResult` from the progress value's file name and path. It then hooks the row's `Progress.Completed` event so the row removes itself from `Results` through another dispatcher call, and finally inserts the row at index 0. The local doing all this is named `tmp`. The lambda captures it, and it is what `Results.Remove` matches against later, so it is not temporary at all. The name is the whole problem.

I'm renaming it to `uploadResult` and changing every use inside the same action: the initializer, the event subscription, the captured reference in the removal lambda, and the insert. This is only a rename of a local within one closure. Capture semantics, dispatcher use and the trimming logic below stay exactly as they are, so no new test is needed. Rows removing themselves and newest-first order should still behave as they do now.